In the UTF-8 decoding path for Metal Max 4 file text, the variable that holds the middle 8 bits of a decoded code point has a meaningless name, `iiii`. It should be renamed so the arithmetic is readable next to its explanatory comment. Decoded output must not change.

The three-byte branch builds a hex string for the code point piece by piece. The middle part is computed as the 6 payload bits of the second byte, times 4, plus the high nibble of the third byte minus 8. That value is formatted as two hex digits and then followed by the third byte's low nibble. The comment above already explains this with the E4 B8 AD → U+4E2D example, but the result lands in a local called `iiii`, which tells a reader nothing. I'm renaming it to `middleBits` so it matches the comment's wording "Middle 8 bits of the code point".

This is a pure rename. The expression, the `{0:X2}` formatting and the call to `CodeTableHelper.Unicode2String` stay identical. The variable is local to this branch, so nothing outside it should need changing. I'm not touching the arithmetic itself, to keep the change behaviour-neutral. A regression check should confirm that E4 B8 AD still decodes to U+4E2D.